When the background worker marks sensors Offline (uptime timeout) or Unknown (stale), live subscribers only hear about it if the sensor's site has a UserId. Sites without one, which tenant-owned sites can be, never announce these status changes. Every status change the worker makes should be pushed to the tenant's live feed.

Right now, both loops in CyrerixWorker, the one over markedOffline and the one over stale, call updateService.NotifyAsync only when s.Site?.UserId is not null. The notification is keyed by s.Site.TenantId, though, so the UserId check has no bearing on who gets told. It just filters out sensors whose site has no owning user. A site created only with a Name and TenantId probably falls into that group. Its sensors get flipped to Down or Unknown without any announcement.

I'll change both checks to require only that s.Site is non-null. A missing site still can't supply a TenantId, so those sensors stay silent, and the comment needs to say that. A test should build a site with only a tenant, plus one uptime-monitored sensor and one ordinary sensor that have both gone quiet. It should then run the worker and expect one Offline and one Unknown update for that tenant, with no reading value.